Under Mono, where WPF is absent, the model-layer tests that accept an incoming call break when the model closes its incoming-call window. That failure should be caught and logged like any other, so the call flow finishes and the tests can run off Windows.

The close method already wraps its work in a try/catch that logs through Logger.Instance.Error. That work is the lookup in GlobalInstance.IncomingWindows by Tag, closing the match, and logging "Incoming Call Close Failed" when nothing matches. But the catch does not help when WPF is missing. The runtime resolves the window types when it compiles the method, so the load failure is probably thrown on entry, before the try is reached, and it escapes to the caller (probably the accept path the new call tests drive).

I'll move the body of the try into a local function and call it from inside the try. That delays compiling the WPF-touching code until the call, so the load failure surfaces inside the try and gets logged. Retyping the window as object, as done for the captcha image and FillBrush elsewhere, doesn't fit here, because the code has to act on the window itself. On Windows the behaviour and messages stay the same. A test should confirm that accepting a call still posts callAccept, fetches the invited participants, clears InComingCall and publishes the ConferenceModel.